The gameplay scripts carry redundant casts that the compiler or IDE flags as noise: generic `GetComponent<T>()` results re-cast to the same type with `as`, and an explicit conversion on a ray origin before hit-testing. Across the codebase we want these warnings cleared and the code easier to read, with no change in how the monkey's explosions, tap handling or mosquito scanning behave.

In the `Monkey` class, three spots do needless conversion work. The explosion code instantiates either `MediumExplosion` or `SmallExplosion`, depending on whether the mosquito is a `DrunkMosquito`, and then writes `GetComponent<DisArmSplat>() as DisArmSplat`. The generic call already returns `DisArmSplat`, so the `as` does nothing. The same pattern shows up in the mosquito loop over `MosquitoContainer`, with `GetComponent<MosquitoBase>() as MosquitoBase`. I drop the trailing `as` in both places. The null check that follows (`if (mb == null) continue;`) still catches children without the component, so skipping behaves exactly as it does now.

The tap handler passes `(Vector2)ray.origin` to `TestHit`. `ray.origin` is a `Vector3`, and I expect `TestHit` takes a `Vector2`, in which case Unity's implicit conversion does the same z-dropping conversion without the cast. Before I remove it I still need to check that `TestHit` has no `Vector3` overload, because the bare argument could then bind to a different method. This is meant to be a pure readability sweep alongside similar tidy-ups in other scripts. The explosion trigger, the state advance on hit, and the mosquito iteration all stay the same. A test only needs to confirm that tapping the monkey still advances `State` and that explosions still spawn and init.